Copying a database schema during an upgrade goes wrong in several ways. Columns of type SMALLINT, MONEY, DATETIME2, NTEXT and DECIMAL are not handled like the similar types already supported, so those tables come out wrong. On Oracle, composite primary keys, indexes and foreign keys can be rebuilt with their columns in the wrong order or mixed between constraints. On SQL Server, a unique constraint can pick up columns from an index of the same name on another table. The copied schema should match the source for all of these cases.

The column builder switches on the source type name. One group of types (UNIQUEIDENTIFIER, FLOAT, TIMESTAMP and others) falls through to the BIGINT branch, which writes the type as-is with no length or precision and handles identity, which only applies to numbers. NUMERIC has its own branch that always emits (17,2). SMALLINT, MONEY, DATETIME2, NTEXT and DECIMAL have no label of their own, so they miss both paths. The fix is to add the first four to the copy-as-is group and let DECIMAL share the NUMERIC label. None of the four take a length in the target DDL, so writing the bare name is correct. MONEY, DATETIME2 and NTEXT will pass through the identity code, but a source column of those types can't be an identity, so that logic has no effect on them. One thing to check first: another branch of this switch already emits NTEXT for some source type. I need to confirm that no existing case label is "NTEXT", because a duplicate label won't compile.

For DECIMAL, I'm reusing the existing NUMERIC rule, so it also gets (17,2). That keeps the two synonyms consistent. Carrying the source precision and scale through would change NUMERIC as well, so it is a separate decision and I'm not making it here. I'll update the comment so it names both types.

The Oracle metadata queries are the second problem. The primary-key query joins user_constraints to user_cons_columns and has no ORDER BY, so Oracle can return the columns of a composite key in any order. The key would then be recreated with its columns permuted. The fix is to order by b.position. The index query has the same gap: rows from user_ind_columns come back unordered, so columns of one index can be interleaved with another's or come out of sequence. Ordering by index name and then column_position gives each index's columns as one run, in order.

The foreign-key query already sorts, but only by a.position. For a table with two multi-column foreign keys, the position-1 rows of both constraints come first, then the position-2 rows, and so on. The code that reads these rows probably groups by constraint name. If it assumes each constraint's rows are contiguous, it would split or merge keys. Sorting by constraint name first and then position fixes that without changing how rows are paired. Local and referenced columns are still matched on a.position = c.position, and the cascade flags stay fixed at 0.

On SQL Server, the unique-constraint query finds the backing index by matching a.name = c.name against sys.indexes. Index names are only unique within a table. An index elsewhere in the database with the same name as the constraint therefore contributes its columns too. Adding c.object_id = b.id ties the index to the table that owns the constraint. The existing joins to sys.index_columns on object_id and index_id stay as they are.

Tests should cover a source table with each of the newly handled types and check the generated column SQL: bare names for SMALLINT, MONEY, DATETIME2 and NTEXT, and (17,2) for DECIMAL. On Oracle, I want a composite primary key and a composite index whose column order differs from the table's column order, plus a table with two composite foreign keys, and each must be recreated with the right columns in the right sequence. On SQL Server, a second table should carry an ordinary index named the same as a unique constraint on the first table, and the constraint must be rebuilt with only its own columns.